Player no longer compiles. The two checks that ask whether the partner character is currently in a serve state combine the partner's state enum directly with the serve-state mask, and C# rejects that. The goal is a build that works again, with the same serve-state behaviour as before.

Both checks in Player take `MyManager.GetOtherCharacter(this).NowState` and apply a bitwise AND with `CharacterBase.SERVE_STATE`, then compare the result to 0. `NowState` is an enum; elsewhere it is compared against `CharacterBase.State.Block`. `SERVE_STATE` is probably a plain int mask. C# does not define `&` between an enum and an int, so both expressions fail to compile. The fix is to cast `NowState` to int before masking. That keeps the meaning exactly the same: nonzero means the partner is in one of the serve states.

I could instead retype `SERVE_STATE` as a `State` value or add `[Flags]` to the enum. But that constant may be used in other places, and changing its type could break them, so a local cast is the smaller change. The first of the two checks has an empty body. I will leave that as it is. Any other places in the project that mask `NowState` against `SERVE_STATE` still need a look for the same problem. The project should build. When the partner is serving, the branch that shows the analog key and sets the control flags should be skipped. It should still run when the partner is not serving.